The validation helpers in the XmlTest base class are hard to read and maintain. Parameters and locals have names that say nothing about what they hold, such as flag, flag2, result3, array, num, text, obj and xmlAttribute2, and the checkMatching parameter has a typo (inCopmareNode). Anyone extending or debugging these checks has to trace each variable back to its source to know what it means. The local names should say what each value is for, and the typo should be fixed. What the checks test and the messages they trace must stay exactly the same.

The XmlTest class has four helpers I care about: checkMatching, checkAttributes, checkNodesContent and the index lookup checkNodesContent uses. Each one works, but the locals carry generic names. In checkMatching the attribute being compared is xmlAttribute, the candidate in the original node's children is xmlAttribute2, and the "found a match" state is flag. In checkAttributes the id remembered for error messages is called text, and the three TryParse results and their success booleans are result, result2, result3 and flag, flag2, flag3. checkNodesContent tracks which expected tags appeared in a bool array called array, with its length in num.

The cause is only naming. The logic is fine, but reading the compound type check in checkAttributes means remembering that flag2 belongs to float and flag3 to bool, which invites mistakes in the next edit. The parameter inCopmareNode is also misspelled, and its sibling inCompareAttrName is spelled correctly.

I will rename in place and nothing more. The names become compareAttribute and origAttribute with matched in checkMatching; id, enumValue, intValue/isInt, floatValue/isFloat and boolValue/isBool in checkAttributes; and paramsCount and found in checkNodesContent, plus idAttribute where the node's own id is read for the "unexpected tag" message. I considered tightening the code further, for example parsing only for the declared type instead of trying all three, or pulling the repeated "with id=" prefix into a helper. Either would change structure, though, and could subtly change behaviour. Parsing all three and then testing against the type is odd, but it is existing behaviour and out of scope here. A pure rename is easy to review.

Renaming inCopmareNode to inCompareNode changes a parameter name on a protected method. Positional callers are unaffected. Any caller that passes it as a named argument would break at compile time, so I still need to search the subclasses for that. The other renames are locals and cannot leak out. I have to be careful that id in checkAttributes does not collide with anything in scope. The loop already has attr and xmlAttribute, so id is free. I also keep attr == "id" as a string literal, because that is the attribute name and not my variable.

Every trace string must stay byte-for-byte identical apart from the variable it interpolates. This covers "doesn't contain", "contains empty", "contains wrong value", "contains wrong typed value", "doesn't match attribute" and "unexpected <...> tag inside". Control flow also stays as it is: the continue statements, the break on first match, the order in which id is captured after the checks for that attribute, and the mandatory-tag sweep over found.

Since behaviour should not change, the existing XML test suites that derive from this class are the real check. They should compile and produce the same trace output as before. If I want something explicit, a small test could feed a node with a mandatory attribute missing, an enum attribute with an undefined value, a non-numeric value for an int attribute, and an unexpected child tag. It would then assert the exact traced messages, including the "with id=" prefix once an id attribute has been seen earlier in the parameter list. That pins down that the id variable still feeds the messages.